Nothing checks today that the move from Mom's house to the shared flat is gated correctly. The house screen should show the current and next house, the next house's price, and a "You can't move yet" notice with a disabled Move button until the story step that unlocks moving is done. Once that step is done, the notice should go away, but moving should still not be possible without enough money. This matters because a player must not be able to skip the story or get the flat for free.

I want a test in CollaboratorTests for this gate. The fixture drives the game through Play.Do clicks and reads the UI with Play.Text, Play.Ui and Host.Find, so I reach the house screen the way a player does. I open the Profile button in the options bar, then the House entry in the inventory, and read from UIInfoHouse(Clone). On a fresh game I expect "Mom's house" as the current name and "Shared flat" as the next one, "$500" as the price, the "You can't move yet" text, and the Move button listed as disabled.

For the second half I close the screen and mark the story step done straight away with narrativa.CompletarPaso(EPaso.Casa1_Cambiar), instead of playing the story up to it. That keeps the test on the house gate only. I then reopen the screen. The Locked node should now be gone, but Move should stay disabled, because the price gate still applies. My reading is that a new game starts with 100 in Money. I should confirm that in the engine before relying on it, since it is below the $500 price. I also assert that Money is still 100 and current_house is still 0, so the test pins that nothing was charged and the player did not move.